ModMain still carries GetTextToChar, an old character-scanning helper. Its work is already covered by the IndexOf-based field reader beside it, and it does odd things: it reads substrings into a variable that is never used, and it hides every error as "". I'd like this dead weight gone from the shared module so there is one clear way to split text on a delimiter.

GetTextToChar walks positions Nstart to Nfin and compares Asc of each character with Asc(MyChar), so only the first character of MyChar counts. On the first match it returns the text from Nstart, either without or with the delimiter depending on ExcludeLastChar. The inner Try assigns two substrings to Q that nothing reads. The outer Catch turns every failure into "": Nfin past the end with no earlier match, an empty MyChar, or a bad Nstart. That makes a real bug look the same as "no match". The helper documented just below it already does delimiter splitting with IndexOf, moves Nstart forward, and returns "" when there is no match. I would rather delete this function than clean it up, because keeping two near-duplicates invites callers to pick the wrong one.

Before deleting it I have to confirm that nothing in the project still calls GetTextToChar, since the module is Partial and shared widely. Any caller I find moves to the IndexOf version or to String.IndexOf directly. I'm also making references to shared module members explicit in other files, for example ModMain.HelicalAnchors, ModMain.Y_Surface and MOD_3D_Project.DesignSections, so this module can be trimmed without hidden name lookups. The check is a clean build with no leftover references. Existing tests of the remaining splitter should pass unchanged.